The grid column styles and the tree read several hidden localized strings that the localization class does not declare, so the project fails to compile. These strings need to be declared as shared string fields so that the grid and tree code builds.

The Localization class holds its hidden strings as Public Shared String fields, for example Text2471 through Text2474. Code in the grid column styles and the tree refers to further names that the class lacks: a preview tag, line-break text, a data-cell signifier, a quote escape, numbered value-display separators, filter field open and close markers, and empty-value markers. Each reference is an unresolved name. I am declaring them in the same style as the TextNNNN fields, grouped on a few lines under one summary comment and placed before the ActiveProfile note.

Like ActiveProfile, these fields are plain fields and run no code. Nothing assigns them here, so they start as Nothing. That matters because callers probably concatenate or compare them. Whether they get values from the active profile, and where, still needs a look in the loading code. A test should confirm the project compiles, and ideally that the separators and markers hold the expected text once they load.